In the device library spreadsheet, the column filter buttons are drawn over the first data row instead of inside the column header. They cover the first row's values and look as if they belong to that row. The buttons should appear in the header row, and the first data row should be left clear.

The test draws the sheet with DrawToBitmap and scans a pixel line for a run of 16 gray (Color.Gray) pixels, which is taken to be the top edge of a 16 px filter button. It then asserts where those buttons appear. The header is 20 px high, so a button centred vertically in it has its top edge at y = (20 − 16) \ 2. A button centred in data row 1 would have its top edge at 20 plus half of the row's leftover height, using CurrentWorksheet.GetRowHeight(0). The buttons sit over row 1 today, so the filter probably places its buttons against row 0 of the worksheet rather than the header band. That offset still needs checking in the filter or rendering code.

I want to fix where the button is positioned, not add padding or shift the data down, because the header already has room for a 16 px button. The test should pin down both sides: the gray run is present at the header line and absent at the row-1 line. Any other gray 16 px run at either line, such as gridlines or borders, could make the test misfire, so I'll check that the gray used is distinct.